The issue "last comment date" attribute seeder still uses attribute data and control types that the rest of the data seeders are moving away from. Those types are probably no longer valid. Bring it into line with the other seeders so it compiles and creates a definition consistent with them.

The seeder creates the IssueLastCommentDate system attribute for the HelpDesk module on BusinessObjectType.Issue. It passes AttributeDataType.DateTimeTimeStamp and AttributeControlType.ReadOnlyTextBox. The other seeders are dropping their own one-off values such as Text, Value, EmptyTextBox, TextInput and Decimal. They use String, Numeric or DateTime together with AttributeControlType.SingleLineText. The asset last-seen seeder already pairs DateTime with SingleLineText. The old identifiers here probably no longer match the enums in Pelbefen.Shared, so the cleanest fix is to use AttributeDataType.DateTime and AttributeControlType.SingleLineText.

Read-only display is an edge case. ReadOnlyTextBox implied the field could not be edited. SingleLineText does not say that, so I still need to check whether one of the boolean flags at the end of the call, or something else in the UI, carries that behaviour. The code, name, translations and flags stay as they are. A test should check that the seeded definition has data type DateTime and control type SingleLineText under SystemAttributeCode.IssueLastCommentDate.